The MySQL integration tests for the table designer and script generation miss several cases. A grid row with a type but no column name, placed before a named row, is never tested. Neither is a primary key or nullability change on an existing column, a second save after a successful one, or "Edit" on a stored procedure that takes parameters. Regressions there would go unnoticed: stray columns, lost key or null changes, repeated ALTERs against an already saved table, or unquoted parameter names. The tests should cover each of these against a real MySQL database.

The new-table test today fills three named rows and saves, so it never checks what happens to a row that has a type but no name. I am putting such a row (type int, nullable, not a key) between "code" and "note". The expected outcome is that the nameless row is skipped while "note" after it still reaches the table. If the designer stopped at the first blank name, "note" would go missing. If it emitted the blank row, the CREATE would fail. Either way the existing column assertions would catch it.

The edit-table test on orders renames name to title, retypes it and appends qty. It never touches the key or nullability flags. I want a third, pre-existing column that the designer must leave alone except for one flag. So before starting the form I run an ALTER through Sql to add price decimal(10,2) NOT NULL. That puts price at grid row 2 and leaves TypeIntoNewRow appending qty after it. I then tick PrimaryKey on row 1 (the renamed column) and AllowNulls on row 2.

The expected column listing becomes "id int(11) key,title varchar(60) key,price decimal(10,2),qty int(11)". The nullability change is not visible in that format, probably, but price must still be there, in place.

The more telling check is a second SaveTable right after the first. If the designer still diffs against the columns it loaded when it opened, it will replay the rename, the ADD COLUMN qty and the key change against a table that already has them. The correct behaviour is to compare with what was just saved, so the preview's Query should be the empty string. I read it from the open PreviewQueryForm and then press btnCancel, so nothing runs and the form closes before DeleteColumnAndSave. After the delete of row 1, the script still has to contain DROP COLUMN title and not mention qty. The final listing is id as key, then price, then qty, which shows that dropping the second key column leaves id as the key.

For stored procedures the existing edit case only uses count_orders, which has no parameters, so the parameter list in the regenerated CREATE is never exercised. I am creating orders_over with one IN parameter named least in the test setup, again via Sql with a USE of the test database. I am adding an EditStoredProcedure step that expects the script to begin with the DROP IF EXISTS and then CREATE PROCEDURE `orders_over`(IN `least` int. The parameter name is backtick-quoted like the procedure name. I stop the expected prefix right after the type so the test does not depend on how the body is reproduced.

Other things to settle alongside: the new Sql calls must run before StartMainForm so the tree shows the new column and procedure. The database fixture must be rebuilt per test, so price and orders_over don't leak into other tests. The companion SQL Server-flavoured and form tests are being extended the same way, for primary key scripting, quoted semicolons in queries, and the register form. The product code behind all of these, the designer's save diff and the procedure script builder, still needs a look to make sure it matches what these assertions pin down.